Many screens call a combo box helper named `Temp()` after setting `SelectedValue` in code. The name says nothing about its purpose, so readers cannot tell whether it is leftover scaffolding or needed. It should have a descriptive name, with behaviour unchanged everywhere it is used.

Right after assigning or reading `SelectedValue`, every combo in these screens calls `Temp()`. This covers `cmbLedgerGroup` on load, in its selection handler and on confirm, plus ledger, item, firm, menu-tab and "under" combos elsewhere. The call is probably what makes the control display the chosen item when the value is set programmatically. That includes the resets to null in the import screens and the item-group navigation. Because of that, I can't drop it. The name just hides its job. I'll rename it to something that states the intent, `ShowSelection`.

The definition, which is probably an extension method or a custom combo class, still needs a look so I can rename it there. I'll rename every call site in one pass rather than keep an old alias. The compiler will flag any caller I miss. Nothing else should change. Tests should pin down that a preselected `LedgerGroupId` still appears on open, that Escape keeps the latest choice, and that null resets still clear the visible text.